When a Word document is read, text in table cells and in the extra parts (the second loop, probably headers, footers or notes) gets run together. Where a cell or part has several paragraphs or line breaks, the words on each side are joined with no space, so "Name" then "Address" reads as "NameAddress". Pictures placed inside table rows are also missed entirely. Separate paragraphs and breaks should be kept apart by a space, and images inside tables should be collected like other images.

Today each table cell's text is built by concatenating the values of every w:t descendant and trimming the result. The same is done over the whole root of each entry in the later loop that yields content strings. Paragraph boundaries (w:p) and breaks (w:br, w:cr) carry no text of their own, so they add nothing, and adjacent words from different lines fuse. For a cell I need a single line joined with " | ", so newlines aren't appropriate; a space is the right separator. I'll write one helper that walks Descendants in document order, appends w:t values, appends a space when it meets w:p, w:br or w:cr, then trims. Because Descendants yields a paragraph before its runs, the space lands at the start of each paragraph, and the trim removes the leading one. Doubled spaces can still appear between runs, for example a break followed by a new paragraph, but that is harmless for search text. The later loop needs a null check on doc.Root before it calls the helper.

The table branch also never looks at a:blip elements, so images inside rows are lost. I'll call the existing AddImage for each blip's r:embed in the row, reusing rels and imageIndex the way body images probably do. Tests should pin down that a two-paragraph cell yields "a b", that a w:br inside a part is spaced, and that an image in a table cell shows up in the result.